The tree query service that offers user-defined properties as selectable columns still tests property types against the old `PropertyTypeType` member names, such as Boolean, Enumeration, Text, LargeText and Long. The rest of the codebase is moving to a different set of property type kinds, so this filter needs to speak the same vocabulary. Scalar property types, meaning booleans, enumerations, numbers, text, large text, dates and date-times, must keep appearing as columns. Other kinds must stay out of the column list.

The code walks an attribute table's property types. For each type that is one of twelve scalar kinds, it yields a `TreeQueryElementUserDefinedProperty` built from the type's Uuid string and Name. Any other kind is skipped, as the comment above the condition says. The twelve kinds are named with the old `PropertyTypeType` members. Other services, including the XMI post-import matcher, the query view data extensions and the reporting numeric check, are being rewritten against the PTT_-prefixed members. This file probably has to follow or it stops matching the enum it compares against.

I keep one comparison per former member and translate each one using the mapping the other call sites use. Boolean, Enumeration, Date, DateTime, Text and LargeText each get their direct counterpart. Integer, Byte and Long become `PTT_NUMERICPROPERTY`. ImmutableDecimal, Decimal and Double become `PTT_DOUBLEPROPERTY`. This repeats the numeric and double checks three times each. The repeats are harmless in an OR chain. I could collapse them, or replace the chain with a set or a switch. A one-to-one translation is easier to review against the old list, and it follows the style of the other files changing alongside it.

The set of kinds that now passes is boolean, enum, double, numeric, string, large string, date and date-time. Link, element reference and byte array kinds stay excluded, which I still need to confirm is intended for byte values now that Byte is folded into numeric. A test should feed one property type of each included kind and check that each yields an element carrying its Uuid string and Name. It should also feed link, element-reference and byte-array types and check that nothing is yielded for them.